The Cloudinary image provider has two defects. Downloaded asset data is always labelled "image/jpg", whatever the real file type is. Search pages requested past the last result return the full unpaged result list when they should return nothing. Both should behave correctly so that consumers get accurate MIME types and clean pagination.

Two things in the provider misbehave. The method that fetches asset bytes looks up the resource by id and downloads from resource.SecureUrl. It then hardcodes MimeType to "image/jpg", so PNGs, GIFs and WebP files are mislabelled. Rather than keep a lookup table of my own, I can derive the type from the URL's extension with System.Web.MimeMapping.GetMimeMapping. That fits because SecureUrl carries the format extension. I should probably check what it returns for an extensionless URL, most likely a generic octet-stream.

In search paging, when searchResultPage is above 1, itemsToSkip is (page − 1) × pageSize. The skip-and-take only runs when itemsToSkip <= resources.Count. Otherwise nothing happens, so an out-of-range page returns the full unpaged list. The fix is to clear resources in that else branch, so the page comes back empty. The exact-boundary case, where itemsToSkip equals the count, already yields an empty list through the existing branch. The test already yields two items on page 1 and one on page 2. It should now also assert that page 3 of that search is empty.